The master page tests insert pending leave requests, projects awaiting approval, admin-added tasks and unapproved expenses to check that badges and approval links appear. They tag every row with user_id 1, but the director and employee test accounts belong to owner 2. Since the page scopes these counts by owner, the rows no longer match the logged-in users. So the checks do not prove that a user sees their own pending work. The fixtures should create records under the same owner as the test accounts.

Right now the director test inserts an AvailLeaves row and a Project_master row named 'J16', both with user_id 1, then loads the director's main page. The employee test inserts a task_employee_info row with admin_added_task set and user_id 1, and expects the badge to read before + 1. J18 inserts an AddExpenses row with SentFlag 1, ApproveExpenses 0 and user_id 1, and expects lnk_expenses_approval for both roles. The main page probably filters these counts by the user_id the logged-in accounts belong to. The test accounts are tied to user_id 2, so rows tagged 1 fall outside what director and employee should see, and the assertions stop measuring the intended behaviour.

The fix is to write these four fixture rows with user_id 2. I could instead read the owner id from the User("director") or User("employee") row at runtime, which would survive future reseeding. But the other columns in these inserts, apart from the employee id, are already literal, and the seeding that fixes the accounts at 2 likely changes alongside this. I still need to check the seed script and any other test classes that hard-code user_id 1 for data meant to be visible to these accounts.

Cleanup is unaffected. The deletes match on Approve='Pending', PName='J16', emp_id, or clear AddExpenses entirely, never on user_id. The tests should keep pinning that the employee badge goes up by exactly one when one matching task exists, and that the director sees the leave approval link. A useful addition would be a negative case where a row under a different user_id leaves the badge and links unchanged, so the owner scoping is actually exercised.